Once the amortization schedules on a loan have been read, they stop following its inputs. After FM_purchasePrice, FM_IR, FM_term or FM_financingLTV changes, the monthly and yearly tables keep their old rows until someone calls CalculateFirstAmortizations by hand. The schedules should always reflect the current inputs.

The FM_MontlyAmortizationTable getter rebuilds only when the cached table is null or has zero rows, and its comment says changed inputs do not trigger a rebuild. The setters for purchase price, interest rate, term and financing LTV store the new value when it differs and leave the cached tables alone. The existing test even asserts that the same table instance survives a purchase price change. FM_DisposingMortageBalance also still reports 697907.68 after that change, so it follows the stale table too.

Rebuilding eagerly in every setter would run the calculation several times while a caller sets several fields in a row. I would rather have each of those four setters null out both _FM_MontlyAmortizationTable and _FM_YearlyAmortizationTable. That way the existing lazy path in the getter rebuilds on the next read. Clearing both matters because the yearly table is presumably filled alongside the monthly one. I also need to correct the getter's comment.

The test should drop the manual rebuild call. After changing the purchase price it should expect the disposing balance to become 837489.21, the first monthly interest 4500 and the yearly scheduled principal to total 900000. Setting the term to 120 should then give 120 monthly rows and 10 yearly rows.